The pet list panel breaks in a few situations. When the filtered character list is empty, the scroll list is not reset, so items and cached display data from the previous view remain. Hiding the selection mark for a pet in the evolution or gacha flows throws when that pet is not among the currently displayed items. Recording the pressed pet icon's position can also pick the wrong item, because it assumes the displayed items line up with the player's pet list by a plain offset. All of this should work whatever the filter or scroll state is.

Right now the refresh routine returns as soon as FilteredCharacterList is empty, and that check comes before characterScrollList is taken from scrollLists["ScrollableArea"], its Value set to 0f, and createdPetData cleared. So an empty filter leaves old state in place. Any later lookup against createdPetData then matches pets that are no longer on screen. I'll move the early return so it comes after the scroll list has been assigned and reset and createdPetData.Clear() has run. An empty filter then produces an empty, reset list and not a stale one. The return still comes before the item creation loop, so nothing gets built from an empty source.

HideSelectedCharaEvolutionCharacter and HideSelectedCharaGachaCharacter already find the displayed index by matching Uid in createdPetData. But they pass the result straight to characterScrollList.GetItem and call SendMessage on what comes back. If the pet is scrolled out of the created window or filtered away, FindIndex gives -1 and the call fails. I'll guard both: when the index is negative, treat the object as null and skip the SendMessage. selectedObj.Remove(obj) still runs either way. Removing null from a list is harmless, though whether a stale entry for that pet is left in selectedObj still needs a look.

The PetIconPressedPosition path computes the index as _param["index"] minus characterScrollBeginIdex. That only holds if createdPetData mirrors HasPets in order from that offset, and with filtering or sorting it doesn't. I'll switch it to the same Uid lookup the hide methods use: HasPets[(int)_param["index"]] matched against createdPetData. That keeps one way of mapping player pets to displayed items instead of two. One edge case is still open: if the pressed pet isn't in createdPetData, the index is -1, and I'm not adding a guard there. The press comes from a visible icon, so the pet is probably always present, but GetItem's behaviour on -1 is worth checking.

Tests should cover a few cases. An empty filter should leave createdPetData empty and the scroll value at 0. Hiding the mark for an undisplayed pet should not throw. With a sorted or filtered list, the recorded press position should come from the item whose Uid matches the pressed pet.